The save-loading code for level replays has local names that mislead readers. The per-level flag and the list of levels queued for renumbering are named as if they were about duplicate entries, but they track replays from old saves that lack a sequence number. A catch variable has an odd, unclear name, and the loop variable in the renumbering pass is terse. Anyone reading the migration logic can misjudge when a level gets renumbered. Please give these names that say what they mean. Loading, migration and saving must behave exactly as they do now.

When the loader reads the line-based save file, it walks the level and entry records and builds the replay database. For each level record it resets a boolean, today called setHasDup. On an entry record, the branch that gives the entry curSet.nextSeq++ also sets the flag. The comment just above the declarations says this case covers replays in old saves that are missing a sequence number. After an entry is added, a level with the flag set is added once to dupSets. A later pass goes through dupSets, reverses each level's entries, numbers them from 1, rebuilds each name from the level name plus the number, and sets nextSeq to n + 1.

The problem is only the vocabulary. Nothing in that path finds duplicates, yet "dup" is in the flag, the list and the loop variable ds. A maintainer could easily think a level is renumbered because two entries collide, when the real trigger is a missing number in the file. I will rename the flag to setMissingSeq, the list to renumberSets, the index di to ri, and ds to set, so the names match the Chinese comment and the English comments next to them. Separately, the catch around the post-cleanup Save has the unclear name sex2. I will rename it saveEx, because that catch only handles a failed save.

I am renaming rather than rewriting the logic on purpose. The comments state the existing behaviour outright. Once the flag is set, it stays true for every later entry in the same level, so the whole level is queued. The queued levels are then reversed and renamed whether or not the entries were auto-named. That is the migration rule for old saves, and changing it is out of scope here. Any restructuring, such as deciding the renumbering per entry, would change the numbers users see on existing saves. The only changes are identifiers and the log call that uses the exception.

Some edge cases need checking. In C#, set is a contextual keyword, so it is legal as a local name. Still, I need to confirm that no other local called set or ri is in scope in that method. The inner loops reuse i, and that is fine because they are nested blocks with no outer i still alive at that point. For saveEx, it probably sits inside another catch or try scope, so I need to make sure that name does not clash with an enclosing exception variable. The null guards on the set and its entries stay exactly as they are.

The same cleanup is happening in the battle-start and restart code, where names like cur0, inGame0, T, l2 and in2 are getting descriptive names. I will keep the naming style consistent across both. This file needs nothing beyond the renames, and every use of each renamed local has to be updated together, or the build breaks.

Since behaviour must not change, a test should load an old-format save where one level has entries without sequence numbers. It should check that the entries come out in reverse file order, numbered 1 through N, with names set to the level name, a space and the number, and that nextSeq equals N + 1. A level whose entries all carry numbers should be left alone. The log message on a failed save should keep its current wording.